The path that create-hmi-screen-item reports for a new screen item, "<screen>/Items/<item>", cannot be resolved when passed back to other commands. Classic HMI screen items should resolve from that same path, so callers can act on items they just created.

The classic HMI resolver splits the relative path on '/' and walks screen folders. Nothing in it knows that the trailing segments "Items/<name>" refer to a screen item and not a folder. So the path create-hmi-screen-item reports probably fails to resolve or lands on the wrong object. I'll add a check at the top: if there are more than two segments and the second-to-last equals "Items" under PathEquals, I resolve the prefix with ResolveHmiScreenObject. If that gives an hmi_screen, I look up the last segment with FindByName over its ScreenItems, read through SafeDynamicEnumerable. On a hit I return the item with kind "hmi_screen_item" and a path rebuilt from the screen path and the item's real Name.

If the lookup misses, I fall through to normal resolution. That way a folder or screen that happens to be named "Items" still resolves the old way. Handling this inside the ordinary folder walk would tangle two kinds of lookup together, so a separate check at the top is cleaner. Tests should check three things: the round trip from create to resolve, case-insensitive matching of "Items", and fall-through when no item matches. I still need to check whether other resolver paths and item commands accept the "hmi_screen_item" kind.